The engine smoke helper declares `id` as 0 and then overwrites it at once with the result of starting the looped particle effect. The redundant step makes the code noisier than it needs to be. It should read as a single declaration, and its behaviour must stay exactly the same.

Inside the `if (vehicle)` block, `id` is declared and set to 0. The next statement unconditionally replaces that value with the handle returned by `START_PARTICLE_FX_LOOPED_ON_ENTITY_BONE<int>`, using "scr_vehicle_damage_smoke", the bone index and scale 0.5f. Nothing reads the 0 in between, so the initial assignment is dead. I'll fold the two statements into one initialized declaration. The native call and its arguments stay as they are, and so does the later `Helper.Log($"EngineSmoke int = {id}")` that fires when logging is enabled.

This is the same tidy-up going on elsewhere: dropping the intermediate `model` and `result` variables, and renaming `temp` to `members` and `number` to `headshot`. I'm not renaming `id` here, because the log text already gives it context. There are no edge cases, since control flow and values are identical. No behavioural test is needed beyond confirming that the build succeeds and the smoke still starts with the same handle logged.